The formula function that returns a random number between 0 and 1 often gives the same value to many cells recalculated together, and repeated calls in quick succession repeat values. Each call should give an independent value, still at least 0.0 and below 1.0.

Right now the branch for table index 258 in the function-call evaluator builds a fresh Random on every evaluation and returns its NextDouble. A parameterless Random is probably seeded from a clock-derived value. Generators created within the same short tick then start from the same seed and give identical first values. A recalculation that touches many cells in one pass is exactly that case. The fix is to create one generator once, as a private static readonly field on FormulaEvaluator, and draw from it on every call, so the values come from one continuing sequence.

Random is not safe for concurrent use, and evaluations may well run on several threads. So I lock on the shared instance around the NextDouble call. I considered a thread-static or per-evaluator generator, but every new thread or evaluator would bring the seeding collision back. A single locked instance is simpler, and the time spent inside the lock is trivial. The range contract of at least 0.0 and below 1.0 stays as it is, and the other case labels are untouched. The comment in that branch needs rewording so it no longer says a new generator is made on every evaluation. A test should call the function many times in a tight loop, and from several threads, and check two things: the results are not all equal, and every value is at least 0.0 and below 1.0.